On the EtherNet/IP scanner page of the device editor, the panel does not fill the page. The lower part of the IP-address settings is cut off, so the user cannot see or reach the last option, "auto re-establish connections". The whole panel should show.

The scanner page test opens the device's single connector editor page. It checks that the page is the ScannerEditorPage and that `_ipAddressCtrl` shows 192.168.0.1. It then edits the address. None of that proves the page lays out correctly. The `_pnScanner` panel probably keeps a fixed design-time size or has no docking under this runtime. Its lower controls then fall outside its client area, and the bottom option, `_cbAutoReestablishConnections`, is clipped. I want the panel to fill the page, whether through docking or anchoring. Then the content is not cut off whatever size the host window gives the page.

The test should pin down the visible result, not a particular Dock value. I'll find both controls by name, searching recursively from `page.Control`. I'll map the checkbox's client rectangle to screen coordinates and back into the panel's coordinates. Then I'll assert that the panel's ClientRectangle fully contains it. This check should come after the pump that opens the page, so the layout has run. If the panel scrolls or the page is smaller than expected, the containment check still catches clipping of the last option.